Converting a tab-delimited file to SentiStrength format with a split column fails once that column holds more distinct values than the per-category output limit. The overflow values cause an out-of-range failure. Conversion should finish normally: values past the limit get no category file, while the main output is still written and every category file that was opened gets closed.

In the conversion loop, each line's split value is mapped to an index, iSplitCatVal. The code then checks bSplitCategoryOKToKeep(iSplitCatVal) with no bound, so an index above MAXCATEGORIES reads past the array and the run aborts. The clean-up loop closes per-category writers from 1 to Math.Min(iMaxCatItems, iCategories). That bound is probably not the one used when the iswCat writers were sized and opened, so writers can be left unclosed, or an index can be used that was never opened. I will guard the keep check with iSplitCatVal <= MAXCATEGORIES, using AndAlso so the array is never touched for overflow values. I will also bound the closing loop by MAXCATEGORIES so it matches the arrays. Raising the limit would only move the failure to larger inputs, so skipping the overflow values is the simpler fix.

I also want MakeEqualSampleRandomSubset and MakeLargestEqualSampleSubset reachable from the test project, so I will change them from Private to Friend. The test project probably needs friend-assembly access to use them; that still needs a look. A test should write more split values than the limit and check that the main output file holds every line, that no file appears for values past the limit, and that nothing throws.